In TerminalBuilding's travel cost calculation, the local variables tType and tOn are cryptic abbreviations. The name tOn in particular does not suggest that it holds the travel companion choice. They should get descriptive names so the cost logic is easier to read and maintain. Behaviour must not change.

The cost method in TerminalBuilding reads two bytes, one from GetTravelType and one from GetTravelCompanion. It stores them in tType and tOn, then switches on each to set the Ct and Co multipliers that scale GameData.world.TravelBaseCost. The abbreviations make the switches hard to follow. A reader has to scroll back to the assignments to learn that tOn is the companion selection. I am renaming the two locals to travelType and travelCompanion, after the getters that fill them, and updating both switch statements to use the new names.

This is a local rename only. The types, the case values and the multiplier assignments stay exactly as they are. Ct and Co could also use clearer names, but I am keeping this change narrow. A quick check that the project compiles and that the computed cost is the same for each type and companion combination is enough to confirm nothing shifted.